Buying the life pool extension takes lives away from a player who already holds more lives than the new pool allows. The pool should grow and fill when the player is below it, but lives already above it must be kept. Nobody should lose lives by spending coins on a purchase.

After the purchase, the refill goes through AddLives with Math.Max(0, MaxLives - Lives), so listeners hear about the change. The comment there says it does nothing when lives are at or above the max. That holds for the amount, which is zero. But AddLives probably still caps the total at MaxLives on its default path, so a player with more lives than the new max gets cut down to the max. I want to keep routing through AddLives for the listener notifications rather than set Lives directly. So I will pass AddLives its extra argument, which I expect lets the total stay above the max. I still need to check what that argument does for other callers.

The existing test only starts at 1 life, which is why it missed this. I will make it a theory. One case starts at 1 life and ends at 8, the new MaxLives. The other starts at 10 lives and must still have 10 afterwards. Both cases keep asserting MaxLives of 8 and zero coins left, so the coin-store path and the price stay pinned down.